The wrapper constructors that pass a new blank entity to the view-model base use inconsistent, misleading argument names, such as isEntityBeingAdded and isObservableCollection. These names do not match what the base constructor expects. All wrappers should name the flags the same way, so each call clearly says "new entity" and "validate on property change".

The constructor of EventVerificationTrackerDataResponseViewModel that takes a context and isStartMarkingDirty builds a new EventVerificationTrackerDataResponse. It passes its two boolean flags to the base as isEntityBeingAdded: true and isObservableCollection: true. Sibling wrappers pass the same two positions under other names, such as isVirgin/asEntityOwner, isImmutableEntity/isDetectExceptionConditionalModel and isClearAllPreviousErrors/isStopValidationsOnProperyChange. The names carry no consistent meaning, and they probably no longer match the base signature's parameter names. I will settle on isNew and validateOnPropertyChanged, the names the base should expose. The base parameter names are probably renamed elsewhere in the same effort, and that still needs a check.

Here the fix is a rename only. isNew stays true because the entity is freshly constructed, and isStartMarkingDirty passes through unchanged. The OnCreated call that follows stays as it is. The same rename has to land in every other wrapper, using isNew: false where an existing entity is wrapped. A build is the main check, and a test could confirm that a wrapper built this way reports itself as new.